Many `Game` services that plugins rely on do nothing today. `FindPattern` never finds anything. `FindAllOccurrencesOfPattern`, `GetRunningScripts` and `GetLocalizedString` return null, and `GetLocalizedString` is documented to return an empty string. Memory allocation, script start and stop, script globals, respawn handling, `ExecuteWithTls` and the achievement queries are empty too, and `ExecuteWithTls` never runs its action. Plugins written against the documented API misbehave or crash on the nulls. Each of these should do what its documentation says, malformed patterns should throw `FormatException`, and `TerminateActivePlugin` should stop the plugin's fibers rather than unload it.

Right now most of these members in `Game` return `IntPtr.Zero`, `0`, `false` or null, or have empty bodies. `ShowPoliceBlipsOnRadar` and `IsFullMapRevealForced` are `extern` properties whose setter is marked as a runtime internal call. `TerminateActivePlugin` routes the active plugin to `PluginDomainLoader.Unload(plugin, false)`. The common thread is that nothing in this class is tied to the game data the hook already holds in `GTA5.GameData` and `Hook`. I'll fill each body from those. The two properties become ordinary auto-properties with an internal getter, so the setting is kept and other hook code can read it.

Pattern search is the part that needs care. I split the pattern on spaces. Each token must be exactly two hex digits, or `?` or `??` for a wildcard, which I store as -1. Anything else, such as `488B` or `48 8G`, throws a `FormatException` that quotes the offending token, and an empty pattern throws as well. The scan starts at the larger of the given start address and `GameData.Code`. The last start it tries is `Code + CodeSize - length`, inclusive, so it never reads past the code region. It compares byte by byte with `Marshal.ReadByte`. The find-all variant loops `FindPattern` from `next + 1` until it returns zero and collects the hits. An empty array rather than null comes back when nothing matches, and the overloads without a start address begin at `GameData.Code`.

`ExecuteWithTls` must at least run the action. If there is no current fiber I call it directly. Otherwise I post it to the main thread through `Hook.Post` and sleep the fiber until it has run. The done flag is set in a finally, so an action that throws doesn't leave the fiber waiting forever. `AllocateMemory` and `FreeMemory` pair on `Marshal.AllocHGlobal` and `FreeHGlobal`, which keeps the documented rule that only blocks from `AllocateMemory` may be freed.

For the script members I work under a lock on `RunningScripts`. `GetRunningScripts` returns the names. `TerminateAllScriptsWithName` and `TerminateAllScripts` remove entries by name, ignoring case, and a null exceptions array counts as empty. `StartNewScript` delegates to `GameData.StartScript` only when the stack size is positive, and the single-argument overload passes 1024. A global's address is `Globals + id * 8`, but only when the id is at least zero and below `GlobalCount`; otherwise it stays zero. For the remaining members:
- `GetLocalizedString` looks the id up in `TextLabels` and falls back to an empty string.
- An achievement's progress comes from `AchievementProgress`, and it counts as passed at 100 or more.
- `HandleRespawn` takes the four floats of `Hook.Process.SpawnPoint` as position and heading for the player's character.

`TerminateActivePlugin` shouldn't run the unload path at all. `PluginDomainLoader` needs a `Terminate(plugin)` that only aborts the plugin's fibers, the calling one last, and `Unload` calls it at its end after cleanup and logging. Elsewhere, `InternetTime`, `GameEditionHelper.IsEnhancedEdition` and `InitializeLifetimeService` still need real bodies too.

Tests should pin down the pattern behaviour:
- A wildcard pattern is found.
- Find-all returns the expected count, and its first hit equals `FindPattern`.
- Searching from `first + 1` reaches the second hit.
- An absent pattern yields zero.
- Each malformed form throws `FormatException`.

For scripts, tests should check that:
- Starting the same game script twice gives two distinct nonzero handles.
- An unknown name yields 0.
- Termination by name removes every instance.
- Terminating all scripts keeps exactly the exceptions, in order.